This repository UI file pulls in namespaces and an alias that it does not need. The app database and app UI namespaces are imported, and Session is aliased to the admin Session type. I want these unneeded references gone so the file only depends on what it actually uses, without changing behaviour.

The file in com.renvonix.repository.ui imports com.renvonix.app.db and com.renvonix.app.ui. It also declares a using-alias mapping Session to com.renvonix.admin.Session, next to the other aliases like BoundUser, Role and Everyone. These imports tie the repository UI to app-layer namespaces. Since com.renvonix.admin is already imported wholesale, the Session alias probably adds nothing if nothing else brings in a second Session. I intend to drop the two app imports and the Session alias and keep everything else, including the other aliases, unchanged. The other files touched at the same time are a style cleanup: System.String becomes string and System.Object becomes object in admin.server session classes.

The risk is that something in this file still needs a type from app.db or app.ui, or an unqualified Session. Then removing the import breaks the build, or Session resolves to the wrong type. I need to grep the file for those types. If Session is used, I have to confirm that com.renvonix.admin is the only namespace in scope that supplies it. The check is that the project builds cleanly and that behaviour stays the same.